The conversion summary report links every issue code to its documentation. When an issue's catalogue entry has no documentation URL, the service returns an empty string, and the report ends up with a broken or empty link. Every issue should instead resolve to an absolute address. When an entry has no URL of its own, that address should point to the issues catalogue itself.

Right now `GetDocumentationUrl` returns `Find(issue)?.DocumentationUrl ?? string.Empty`. That gives an empty string in two cases: the issue is not in the catalogue, or its entry leaves "DocumentationUrl" out. It also passes through an empty string if the entry has the field but it is blank, because `??` only catches null. The report needs an absolute address for each code, and the catalogue file is the one place that documents every issue. So the fallback should be the catalogue's own file URI. I'll compute it once in the constructor that takes an `EwiModelReader`, from `reader.Path`. Running it through `Path.GetFullPath` before building a `Uri` makes it absolute even when the path is relative, and `AbsoluteUri` produces the escaped file URI form.

I'll treat a missing entry, a null URL and an empty URL the same way, using a length check instead of `??`. The importing constructor takes an issues file string, probably passes it to the reader-based constructor, and so picks up the same URI; that still needs a quick check. Tests should pin down three things: an entry with a URL returns it unchanged, an entry with a blank or missing URL returns the absolute file URI of the catalogue path, and an unknown issue gets that same URI. A relative catalogue path should also end up absolute.